Notifications that fire while the game is closed never reach analytics, because resuming the game tracks nothing. Separately, the 7- and 14-day account-age thresholds for scheduling recapture, daily and bi-weekly notifications are skewed by the device's timezone offset. Sent notifications should be tracked on resume, and account age should be measured correctly.

Right now TrackNotifications has an empty body, so a reminder that fires while the player is away is never reported. The registry can already list what has been sent, so I loop over LocalNotificationRegistry.GetSentNotifications() and call Analytics.Track on each entry. A test should cover this: schedule the new user's seven dailies, add a D1 reminder with a fire time in the past, pause and unpause, then expect an "18_D1" metrics event carrying the tracking id. It should also check that D1 is no longer reported as sent afterward, so a second resume does not track it twice. That clearing probably lives in the registry and still needs a look.

ScheduleNotifications compares DateTime.Now with CreatedAt, but CreatedAt is stored with UtcNow. The timezone offset therefore shifts the 7-day and 14-day thresholds. The existing comment admits this. I switch both comparisons to DateTime.UtcNow rather than converting CreatedAt to local time, so the arithmetic stays entirely in UTC, which is how the new dailies are scheduled.